When a new row is activated in the journal grid (gridKladde), any error while refreshing the day and week totals or the detail panel is swallowed silently. The user then sees stale or missing figures with no hint that anything went wrong. Such failures should be reported to the user, but not when no row is active.

Right now gridKladde_AfterRowActivate wraps its whole body, which recomputes the day and week totals and fills the detail panel, in a bare catch with an empty block. Every exception disappears. That covers the expected case where ActiveRow is null and the body trips over it, but it also hides real faults such as bad data or conversion errors. The summary comment even says the handler "silently ignores any failure". I want to keep the null-ActiveRow case quiet and surface everything else.

I'll catch Exception, and only if gridKladde.ActiveRow is not null show ex.Message in a MessageBox, using this.Text as the caption with an error icon. Checking ActiveRow inside the catch is a small change. Adding a null guard at the top of the body would mean reading the long body to make sure nothing else depends on running without a row, so I'm not doing that. I'll update the summary comment to match. A test should check two things: activating a row whose data throws shows the message, and clearing the active row shows nothing.